Refreshing the register values can crash or show an unhandled error when the firmware version cannot be read or contains a part that is not a plain number. Those failures should be reported the same way as any other device communication error during a refresh. Separately, when writing an edited value fails partway, a unit that was in Automatic mode and got switched to Engineering mode for the write is left in Engineering mode. It should always be returned to Automatic afterwards, whether the write succeeds or fails, so the device is never stranded.

The refresh routine reads the firmware version with ft.ReadFirmwareVersion and splits it on dots, converting each part with Convert.ToInt32. It does this before it enters HandleRdeAction. Only the register read and the row filling run inside that wrapper. HandleRdeAction probably catches and reports device exceptions. A timeout or protocol error from ReadFirmwareVersion, or a FormatException from a non-numeric part such as a suffix, therefore escapes that handling. The version check only decides whether TankTemperature goes into notYetImplemented. That list is used while building rows, so moving the read and the parse to the start of the HandleRdeAction lambda keeps the ordering correct. The rule stays the same: more than three parts, a major version of at least 3, and a fourth part below 3443. Shorter versions never match.

I could catch the FormatException locally and treat an unparseable version as "implemented". That would hide bad data, though, and the wrapper already exists for exactly this purpose. Keeping a single error path is simpler. One consequence is that a bad version string now aborts the whole refresh through the normal error report instead of crashing. I think that is acceptable. The units dictionary and register list do not depend on the version and stay where they are.

In the write path, when the current mode is Automatic the code calls ft.SetSystemMode(RDE.RDEMode.Engineering), writes the cell value if it holds a string, and then switches back to Automatic. An exception in between skips the switch back. I want to wrap the body after the mode switch in try/finally and restore Automatic in the finally block. That is better than catching and rethrowing, because any failure still reaches the outer handler unchanged. The restore call can itself throw if the link is down. That would replace the original exception, but a lost connection gets reported either way.

Tests should cover three things. A firmware string like "3.1.0.3000" still hides TankTemperature. A non-numeric version is reported through the normal handler rather than escaping. A write that throws while the mode is Automatic still ends with SetSystemMode(Automatic) being called.